The transmit grid's drop-down columns (data type, function, byte order and repeat interval) fill their lists with a helper type whose one-letter name, `f`, says nothing about what it holds. Anyone reading or maintaining the grid setup has to go and find its definition to learn that it is just a display name paired with a stored value. Please give this helper a descriptive name everywhere it is used. The drop-downs must look and behave exactly as they do now: the same descriptions shown, the same values stored, and the same binding to the underlying properties.

Each of the four combo box columns in the transmit grid (`dataTypeComboBoxColumn`, `FunctionColumn`, `byteOrderComboBoxColumn` and `repeatComboBoxColumn`) gets its DataSource the same way. It enumerates the enum values (`CanBusDataType`, `CanBusTransmitFunction`, `CanBusByteOrder`, `CanBusRepeatMS`), reads each member's `DescriptionAttribute` by reflection, and wraps the description and the member's `ToString()` in a `f<string, string>`. The column then sets DisplayMember to "Name" and ValueMember to "Value". So `f` is a small generic pair type whose first argument surfaces as `Name` and second as `Value`.

Nothing is broken at runtime. The problem is the name. `f` reads like a stray local or a lambda parameter, and in a line this dense, with reflection, a cast and LINQ all chained together, it hides the one thing a reader needs to know: the list items are name/value pairs for display binding. Renaming the type to `NameValuePair` makes each of these expressions self-describing, and it matches the DisplayMember and ValueMember strings right below it.

I considered dropping the custom type for `KeyValuePair<string, string>` or an anonymous type. `KeyValuePair` exposes `Key` and `Value`, not `Name`, so every DisplayMember would have to change. Anonymous types would work for binding, but they would scatter four ad-hoc shapes where one named type already exists. A straight rename is the smallest change that fixes readability and leaves binding behaviour alone. I am not touching the rest of these expressions. That includes the `Distinct()` present on data type and byte order but absent on function and repeat, and the unguarded `FirstOrDefault()` cast on the attribute. Both are outside a rename.

The critical constraint is that WinForms resolves DisplayMember and ValueMember by property name through reflection. The compiler will not catch a mismatch, and a wrong name only shows up as odd text in the drop-downs or a binding failure at runtime. When I rename the type's definition, I must keep its properties exactly `Name` and `Value`, with the constructor order unchanged (name first, value second). Otherwise the descriptions and enum strings would swap, and the grid would store descriptions into `DataType`, `Function`, `ByteOrder` and `RepeatMS`.

Beyond this file, the type's declaration has to be renamed, and probably its file too. Every other reference across the project needs a search, for example in the receive grid or other forms that may fill combo boxes the same way. Because `f` is so short, a plain text search will be noisy. I would rather use the IDE's symbol rename, or rely on the compiler to flag any `f<` left behind. Any designer-generated or serialized references to the type name also need a look.

For verification, the build compiling with no remaining references to the old type is the first gate. Beyond that, a test or manual check should confirm that each of the four columns lists one entry per enum member, showing the `Description` text. It should also confirm that choosing an entry writes the enum member's name string into the bound property, and that an existing row loads with the correct item selected. That pins down the property names and the argument order, which are the two things a rename could quietly break.